Several test classes each carry their own private copies of the same polling helpers. One waits until a UI path shows a given text. One waits until a line turns up in the server log. AccountTests has a third variant built on wall-clock timeouts. The copies drift apart and clutter every test file, and a new test class has to paste them in again. What is wanted is a single shared way to wait for text on screen and for a server log line, available from the game session itself. Every test should then read the same way and fail the same way.

In this card test class there are two static helpers. UntilText loops up to 100 times while the path is missing or its text differs, waiting 0.1 seconds per pass. It then asserts equality on game.Text(path). WaitForServer loops the same way on game.ServerLog().Contains(line) and then asserts Contains. The shop-side class and MarketTests hold identical copies of UntilText, and the shop one also has WaitForServer. AccountTests goes another way: a WaitFor helper with a DateTime-based deadline that throws TimeoutException, plus a Shows predicate. These are duplicates of one idea spread across files, and they have started to diverge in timeout model and in the failure they report.

I want the wait to live on GameSession, next to Until, Has, Text and ServerLog. Calls then read as game.UntilText(path, text) and game.UntilLogged(line). An extension or instance method on the session is the natural home, because every caller already holds a session. One alternative the code suggests is a shared static helper class that takes the session as its first argument. That would keep the awkward UntilText(game, ...) form. The other is to generalise AccountTests' WaitFor with a lambda everywhere, which costs readability at each call site. Two narrow methods cover every case here.

Behaviour should match what the tests rely on today. UntilText should tolerate the path being absent while polling and only compare once it exists. When it gives up, the failure should name the expected and actual text, as Assert.Equal does now, rather than a bare timeout. UntilLogged should keep substring matching on the whole server log. Call sites pass prefixes such as the MSG_CARDGROUP_MANAGE_RES line that stops at the GroupID, or just "MSG_GET_VERSION_REWARD_RES". There is one edge: if the path never appears, the final read of its text may throw rather than fail an assertion. That is how the old helper behaved too, so I keep the semantics and don't rely on it. The limit should stay near the present 100 passes of 0.1 seconds. I'll need to check whether that is game time or real time inside Wait. AccountTests used 30 real seconds, so I have to make sure the shared bound is not too short for its login flows.

The Chinese tooltip texts, the PageText values such as "1/1" and "1/2", and the level "3" are compared exactly. UntilText must use plain string equality with no trimming, or it would mask rich-text or whitespace changes the tests currently catch.

Beyond this file, the same swap applies to the shop-side tests, MarketTests and AccountTests. Once AccountTests' WaitFor and Shows are gone, I have to find any other callers. They are marked internal, so other classes probably use AccountTests.WaitFor or AccountTests.Shows, and those need converting as well. The new methods go in GameSession itself.

To test this, the existing suites are the main check. Each converted call must still pass, and a deliberately wrong expected text should fail with a clear expected-versus-actual message. A wrong log line should fail listing the log. A small session-level check could pin the absent-path tolerance and the substring matching of UntilLogged, so later edits don't quietly tighten them.